When a floor object is saved with setActive, its equipment gets duplicated. Every equipment row reloaded from the database is added alongside the copies already in memory, so FloorObjects and Equipments pile up. After a save-and-refresh, each piece of equipment should appear exactly once.

In the setActive branch I call DataUtil.SaveFloorObject(floorObject, true), which saves the children too. Then I call CreateChildObject<EquipmentRow> with a fresh EquipmentTable for the object's FloorId and UniqueId, purely as a refresh. That reload appends every row it reads as a new object to FloorObjects and Equipments. Nothing ever drops the Equipment instances already hanging off floorObject.ChildObjects, so each save leaves duplicates behind.

The fix is to remove the existing equipment children before the reload. I'll take a ToList snapshot of ChildObjects.OfType<Equipment>() so that RemoveEquipment doesn't change the collection while I iterate over it. I pass false as its second argument, meant as in-memory cleanup only and not another save, but I still need to check what that flag controls. The save still writes equipment through the object-to-row code, so that path has to cope with types that fall into the OTHER/default branch. There the cast to Other needs to be guarded.

A test should save with setActive, possibly twice, and then assert that the equipment count under the object and in Equipments matches the database rows exactly.